The settings controller, like several other controllers, walks a form's child controls with an untyped loop variable, so it has to cast each element to `Control` again on every line. The settings defaults, config reading and writing, context setup and the SGBDR toggle are buried under repeated casts. That makes them hard to read and easy to get wrong when new fields are added. Clean up these loops in the settings, authentication and user-list controllers so each element is already a `Control`. Nothing should change in how the screens behave.

`ControlCollection` only implements the non-generic `IEnumerable`, so `foreach (var item in inputs.Controls)` gives `item` the static type `object`. Every use then needs a cast. In this controller that happens in five places: the constructor that sets the default MySQL/localhost/3306/umlight values, the config reader that fills fields from `dictConfigFile`, `writeConfig`, the method that copies field values into `MainContext`, and the SGBDR change handler that enables or disables host and port. Each `case` except the constructor's SGBDR one repeats `((Control)item)` just to reach `Name`, `Text`, `Visible` or `Enabled`. That is noise. It also invites someone to copy a case and forget or change the cast.

I'll declare the loop variable as `Control`. C# then inserts one explicit conversion per element, and the bodies can use `item.Name` and `item.Text` directly. I prefer this to `Controls.Cast<Control>()` or `OfType<Control>()`. Those would pull in LINQ for no gain, and `OfType` would quietly skip elements, while today's code would throw on them. Per element, the typed `foreach` does the same conversion the inline casts do, only once.

Edge cases are few. A `ControlCollection` holds only `Control` instances, so the conversion cannot fail, and if it somehow did it would throw the same `InvalidCastException` as before, just at loop entry instead of at the `switch`. The one spot that needs care is the SGBDR case in the constructor. It currently assigns `((SelectInput)item).Text = "MySQL"`, and after the cleanup that becomes `item.Text` through `Control`. If `SelectInput` overrides `Text`, dispatch is unchanged. If it hides `Text` with `new`, the call would land on a different member. I still need to check `SelectInput` before settling that line. The config reader already writes the provider through `Control.Text`, so using the same path in the constructor is at least consistent. The event hookup still needs `SelectInput` for `SelectedIndexChanged`, and `_sgbdr` is still assigned from `(SelectInput)item`, so those casts stay.

The same pattern exists outside this file, and I'll fix it in the same pass so the controllers read alike. The authentication controller reads email and password and toggles `prgphAuthenticationError` in two loops over `Controller.Menu.Controls`. The user-list `getElements` recursion can then pass `child` straight into the recursive call and check `child.Controls.Count` without casting. The casts to `Panel` for `GlobalContainer` and the other panels remain, because they narrow further than `Control`. After that I'll search the project for any remaining `foreach (var` over `.Controls` so the cleanup is complete.

Nothing about the `switch` logic changes. Every case keeps its name string and its action, and the comment that the dictionary indexer throws on a missing key still applies. The missing-key behaviour and whatever catches it are untouched. `writeConfig` still builds the same `key:value\n` lines in the same order.

Since this should be behaviour-neutral, tests should pin down observable outcomes rather than structure. Building the settings controller on a panel with the named inputs should leave the error paragraph hidden and the host, port and database fields at their defaults. Writing the config and reading it back should restore every field. The step that fills `MainContext` should parse the provider text into `Provider`. Selecting "Cosmos" should disable host and port, and selecting anything else should re-enable them. On the authentication side, a failed sign-in should clear `ConnectedUser` and make the error paragraph visible.